The SMS web service client cannot be built: its asynchronous operations (GetSmsState, GetSmsStateEx, GetBatchSendID, GetBlackWords, Send, SendEx, SendEx2, SendWapPush, CancelScheduleSMS, GetBalance, QuerySms, QuerySmsEx, QuerySmsExComplete, SetPassword) each have a completion-data class but no handler type for their completed events. The update-server client has the same gap. Each async operation's completed event should be declarable and subscribable, with a handler that receives the sender and that operation's completion data, so the project compiles and the form-driving tests can run against it.

In the com._jalvobex.sms namespace, each web method has a matching completion-data class, such as GetSmsStateCompletedEventArgs, SendExCompletedEventArgs or SetPasswordCompletedEventArgs. Each one wraps the results array from the async call and exposes Result. The doc comment on one of them says Result throws when Error or Cancelled is set. What is missing is the delegate type for each operation. The proxy class probably declares events such as GetSmsStateCompleted typed with a GetSmsStateCompletedEventHandler, and raises them from its completion callbacks. If so, every one of those names is an unresolved type, and the whole assembly fails to compile. I still need to check that the proxy really refers to exactly these names.

The fix is one public delegate per operation, Sub(sender As Object, e As <Operation>CompletedEventArgs). Each goes just before its event-args class, which is where the web-reference generator puts them. Each carries the same GeneratedCodeAttribute("System.Web.Services", "2.0.50727.3053") as the neighbouring classes, so the file stays consistent. The names have to match the operation names exactly, including the awkward QuerySmsExCompleteCompletedEventHandler. A rename here would just move the compile error somewhere else.

I considered two other routes. The first is to change the events to the generic EventHandler(Of T). The args classes probably derive from AsyncCompletedEventArgs, so that would type-check. But it changes the event signatures that callers and designer code bind to, and it breaks the pattern the rest of the file follows. The second is to regenerate the whole reference. That would throw away the hand-written doc comments that now sit in the file, such as the note that SendEx2 shares the SendExResp reply type with SendEx. Adding the delegates by hand is the smallest change, and it leaves every existing class untouched.

SendEx2 is the odd one. It returns the same response type as SendEx, but it is still a separate operation with its own SendEx2CompletedEventArgs. So it needs its own SendEx2CompletedEventHandler rather than reusing SendEx's. A handler written for SendExResp can still read the Result of either one. The order of the new declarations does not matter to VB, but keeping each next to its args class makes any future gap easy to spot. I should also check the whole namespace for any operation with an args class and no delegate, not only the fourteen I know about.

The update-server proxy in the WsUpdateServer namespace has the same hole for NewFileFiles, ServerVer, Level and NewInfo. I am filling it in the same way, with the same attribute. Both references have to compile before the new form-driving test harness can build at all. That harness deletes the database before each test, answers message boxes from a timer, and relies on a project that actually links.

The main check is that the solution builds. Beyond that, a small reflection test is worthwhile. It would go through every type in the two proxy namespaces whose name ends in CompletedEventArgs and assert two things: that a delegate with the matching CompletedEventHandler name exists, and that its Invoke takes (Object, that args type). That catches a future operation added without its handler. A second test could attach a lambda to one proxy event, for example GetBalanceCompleted, just to confirm the event and delegate types line up. It would not make a network call.